The main menu script has several identifiers whose names say nothing about what they hold, and one name is simply wrong. There is a translation method called just "Translate2", counters called "newNum" and "value", a delete-hold counter called "deleteNum", single-letter parameters "i" on the highlighter helpers, and "num" on the bool/int converters. The Polish ending-name array is suffixed "LK" even though its strings are Polish. These names make the menu code hard to read and maintain. I want them renamed to describe their purpose, with no change in behaviour.

The MainMenu class is large, and several of its names hide intent. The translation method called during menu setup, next to the showMusic and showPlot flags, is named Translate2. Judging from its first line, which reads Game.GetCheckpoint(), it localizes the Play entry based on the current checkpoint. I'll rename it TranslatePlayItem. Its only call site is the setup code before _staticEffect is reset, so that call has to change at the same time. The method is private, so nothing outside the class should depend on the name. A project-wide search for "Translate2" is still worth running, because a Unity scene could reference a method by name through SendMessage or an Invoke string.

Two achievement checks use vague locals. CheckForAchievement_LAST adds up the entries of the photo, movie and soundtrack checked arrays into newNum. It unlocks ITS_NOT_THAT_SIMPLE when _extrasChecked_total minus that sum is at most 3. Calling the sum checkedCount says what it counts. CheckForAchievement_THANKSFORPLAYING counts achievements whose Achievement_Data is not locked into value, then compares against 29. unlockedCount is clearer. In both methods the loops, the "<= 3" and ">= 29" comparisons, and the ending save checks stay exactly as they are.

The save-slot deletion relies on a private field deleteNum. DeleteSlot increments it and switches on it, so it really tracks how far the DELETE hold has progressed. Two places reset it to 0: the input branch that restores the "Hold the DELETE button" text, and the final case inside DeleteSlot after the slot is cleared. Renaming the field to deleteProgress means updating the declaration, the increment, the switch expression and both resets. If I miss one, the build breaks, which is a useful check here. The field is private and not serialized, so Unity has no saved inspector value tied to the old name. A serialized field would have needed FormerlySerializedAs.

For the small helpers, UpdateHighlighterPivot gets the parameter name pivotX, since it becomes the x of the pivot with y fixed at 0.5f. UpdateHighlighterSize gets size, because the value is assigned to sizeDelta. IntToBool and BoolToInt get value instead of num. Using num for a bool was misleading. The bodies stay the same, and in C# a parameter rename only affects callers that use named arguments. Those calls are probably positional, but a quick search would confirm it.

In the ending list refresh, the second string array holds Polish titles such as "Same kłamstwa" and "Poświęcenie", yet it is called ending_nameLK. I'll rename it ending_namePL to match ending_nameEN. Its single use is in the loop that chooses between English and Polish based on currentLanguage. The array contents and the color logic do not change.

Every change here is a local or private rename, so the main test is that the project compiles and the menu behaves the same as before. In a test pass I'd confirm four things. The Play item text still reflects the checkpoint in both languages. Holding DELETE still advances through the prompts and resets after clearing or cancelling. The ending list shows Polish names when currentLanguage is 1. Both achievements still unlock at the same thresholds.